Under Mono, the update check's web-service client ends up with the fallback address and not the one set in App.config. Each new client must use the configured "UpdateCheckService" address. A misconfigured update check should not silently point at the default service.

The UpdateCheckService constructor reads ConfigurationManager.AppSettings["UpdateCheckService"] and falls back to the hard-coded .asmx address. Under Mono, building a web-service proxy starts System.Web's configuration, and after that AppSettings reads nothing. So the read happens too late: the first proxy's own construction, or any later proxy, probably sees no setting and takes the default. I'll move the lookup into a static constructor that fills a static readonly ServiceUrl. The static constructor runs before the first instance is made, which is before System.Web's configuration starts. Each instance then just assigns this.Url from it. The value is fixed for the process, which is fine here.

This only covers this class. Other AppSettings readers, such as WeatherBug's feed in the tests, still break once the IDE has made a proxy. So the test orderer has to run the IDE collection last. A test should check that the proxy's Url matches the configured value under Mono.